When a zone entry's first token is not a number, sorting the zone list fails partway and the remaining entries are never sorted. The sort should skip such malformed entries and still order the valid ones, so that one bad value does not break the whole list.

Right now, inside the loop over zone values, the code calls Convert.ToInt32 on zoneValue[0] whenever the value has at least one token. A non-numeric first token makes that call throw, and the existing comment even says this stops the sort of the list. The parsed index then drives the lookup of nam1_zone_list[zoneIndex - 1]/programmed_entry to decide whether the entry takes part. I'll switch to int.TryParse and `continue` on failure, so a malformed entry is left out of the sort rather than halting it. I prefer this over wrapping the loop in try/catch because the failure is expected input, and skipping one entry is the behaviour I actually want. Entries with zero tokens still keep zoneIndex at 0 and go through the existing path unchanged.

One thing still needs a look. A numeric token of 0 or one that is out of range still builds a bad field path, so GetField might return null and reading .Value would then fail. That problem is separate from this fix.

A test should use a list where a non-numeric entry sits between valid ones. It should check that the valid entries still come out sorted and that no exception escapes.